The DASH converter classes override the same base serialization hooks under many different names, such as Export, WriteOpenTag, ReadInternalAttribute and ImportContent. This makes the hierarchy hard to follow and easy to break. Each hook should have one consistent name everywhere, with output and parsing behaving exactly as they do now.

In this class, Export(StringBuilder, int Level) calls the base, appends "\r\n", and indents by level. ReadInternalAttribute(MlReader, string) lets the base try the node name first and only then handles its own names. Sibling classes implement the same three roles under names like WriteAttributes, WriteLxlActions, WriteTagID, AddClosingTag and ImportOriginalValues. The base is moving to single names: CreateXMLLayout, overloaded for XmlWriter and for StringBuilder with an indent level, and NextNodesHandler for the reader hook. So every override has to follow, including this one. Adding aliases that forward to the old names would keep the confusion alive, so I rename outright. The base calls change in step, because a leftover base.Export would no longer compile.

The comments inside WriteOriginalValues name the reader method, so they need updating too. Apart from the base calls, the method bodies stay untouched. Tests should pin down that the StringBuilder output at level 0 and at level 1 matches today's text. They should also check that base-handled node names still take priority in NextNodesHandler. Other subclasses and callers probably need a sweep for the old names.